The scene setup in HiddenObjectScene carries dead weight. It computes a value from the player's difficulty that nothing ever reads, and the Player.difficulty field exists only to feed it. The leftover-object logic uses a variable named as if it counts objects to destroy, when it really counts the decoys that stay visible. Clean this up so the code says what it does, with no change in behaviour.

In the setup routine, `id` is set to `Player.player.difficulty * 12` and clamped at zero, and then never used. The comment above it already says so. The item-picking loop also declares `item` as null and assigns it on the next line. Later, `destroyItemsCount` is 0 in Difference mode and 5 otherwise, and the loop runs while `restItems.Count` is greater than that number, hiding random leftovers. So the number is how many leftovers survive as decoys, and the name suggests the opposite. The comment has the same muddle: "all but 5 leftover objects are hidden" is correct, but it reads awkwardly next to a "destroy" count.

My plan is to drop the `id` block and remove `difficulty` from Player, since this was its only reader here. Any other use of `difficulty`, such as a menu or save code, still needs a search before I remove the field. I'll merge the `item` declaration and assignment, rename the count to `decoyCount`, and reword the comment. I'm renaming rather than flipping the logic because the behaviour is correct. The `>` bound and the 0/5 values stay exactly as they are. A test should check that outside Difference mode 5 leftovers remain, and that in Difference mode none do.